The same reflection helper for calling a form's private handlers is copied into the TestSupport module of several DX tools' test projects, and one of those modules also holds the message-box driver class. Keep a single copy of each that all the tests share, so a fix to one is not missed in the others.

This TestSupport module defines CallPrivate. It looks up an instance method by name, public or non-public, invokes it, and rethrows the inner exception of a TargetInvocationException so a test sees the handler's real error. The other TestSupport modules hold the same function word for word, except that this copy's doc comment is a little shorter. One of those modules also defines UiDriver. Only the doc comments differ between the copies, so the duplication is the whole problem. I'm moving CallPrivate into its own PrivateCalls module and UiDriver into a file of its own.

The other reflection helpers in this module stay where they are, including the generic field reader and SelectOne. Whether Imports System.Reflection is still needed here depends on those helpers. It probably is, but I still need to check. Each test project now has to include the shared files, or calls to CallPrivate will stop compiling. The existing tests that call it are the check: they should build and pass unchanged.